The bird state classes don't agree on how they refer to the bird they control. Some use a one-letter field named `d`, and one assigns to `Bird`. That makes the chicken states and the explosion states hard to read and easy to mix up. Give the owning bird one clear, consistent member-style name across all these states, with no change to gameplay behaviour.

Right now the menu chicken's spawn state (state id 32) keeps its bird in a field called `d`. It sets it in the constructor. The spawn-done handler uses it to offset the position by 14,14 and start the idle animation. OnEnter uses it to place the chicken at X 640, Y 668 and load hitpoints from the current difficulty. The sibling states are no better: the normal chicken spawn and the two explosion states also use `d`, and the bonus-round chicken spawn writes to `Bird`. `d` says nothing about what it holds. The mixed naming also hides the fact that all of these states own a bird in the same way. The cause is cosmetic, but it makes these near-duplicate state classes harder to compare.

I'll rename every use to `mBird`, which matches the `m` prefix already used for `mStateId`, `mAnimation` and `mDef`. Since these files assign to the field without declaring it, the field probably lives in a shared base state. That means the declaration has to change there too, along with every other subclass that touches `d`, or the build breaks. The bomb state casts to `cBird_Bomb` when it assigns, so I need to check what type the renamed field has. The values don't change: the 14-pixel offsets, 668, 640, and the frame-6 damage stay the same. A build plus a quick check that the menu chicken still spawns at 640,668 and the explosions still damage once should be enough to confirm it.